Every settings class looks up its header text, store keys and property-change names through a resolver method called MffXXl85AT, which says nothing about its purpose. It is hard to read and to search for, and it reads like an accident. The resolver entry point should carry a plain, descriptive name at every call site, with behaviour left unchanged.

Today FileSettings resolves each string it needs through Resources.StringResolver.MffXXl85AT, passing an integer built from a constant expression. That covers the Header override, the key that the state getter reads through GetStore().GetInt, the key the setter writes with Set, and the three names passed to SetProperty after the write. The name tells a reader nothing, and the same call is repeated across FolderSettings, SequenceSettings, the book search filters and other files. So I want the resolver's method renamed to Get and every caller updated in the same change. A partial rename would leave the project unbuildable.

I am keeping the renaming purely mechanical. The integer expressions stay exactly as they are, and I make no attempt to read or restate the strings they resolve to. I also don't replace them with named constants, because that would widen the change and risk altering a key. The ordering comments stay true, since the store write still comes before the notifications. One thing still needs checking: whether anything calls the old method name by reflection or from files outside this set. A test, or simply the existing suite, should confirm that the headers, stored values and change notifications come out the same as before.